When a V7 summary postprocessing (.spt) file has several *TIME keywords, the converted V8 file repeats *TIME once per original keyword, each with the same START/END pair. Also, a bare *TIME with no content stops all processing, so the later *TIME keywords are never converted. The output should contain exactly one *TIME, carrying the first START and the first END found across all of them.

ProcessTimeKeyword gathers every *TIME keyword and matches START and END lines with regexes; the first match of each wins. Inside the same loop it clears each keyword and rebuilds it with the collected pair, so every *TIME comes out identical. A keyword that is null or has fewer than two lines makes the method return, which leaves the remaining *TIME keywords as they were. That early return is the first thing to fix: such a keyword simply has nothing to read, so I want it to continue to the next one. I also can't rebuild inside the collection loop, because an early keyword would get the pair before later keywords have added their values.

So the collection loop will only read values and clear content. After it, a second pass over just the first keyword (keywords.Take(1)) will rebuild it with the final pair. The other *TIME keywords stay empty, and RemoveDuplicateKeywords, which the writer calls before writing, should drop them. I still need to check that it really removes emptied duplicates. I should also confirm that LINQ is imported in this file, and check what happens if the first element is null. With no *TIME keywords at all, the second pass does nothing. A test should convert three *TIME keywords where START and END come from different ones, and expect one *TIME with the first START and first END, followed by *RESTART.